Two small behaviours are wrong. A fish that is caught by the bobber while it is already fading out stays stuck partly transparent: the timed destroy stops, but the sprite never comes back to full opacity, so a live caught fish looks like a ghost. Separately, a RotateJiggle left with the inspector's default of an empty rotations list should simply sit still, facing the camera like any other jiggle, rather than misbehaving. Both should work, and tests should cover them.

Fish.CircleBobbler currently calls StopAllCoroutines and starts the circling coroutine. That cancels the lifetime countdown and the destroy, but the fade-out is probably a DOTween colour tween on the SpriteRenderer, not a coroutine, so it either keeps running or leaves the alpha wherever it stopped. I want catching to kill any tween on the renderer and tween the colour back to white over fadeInTime. That works whether the catch comes during the fade-in, the steady phase or the fade-out. Killing by the renderer target is the simplest way to make sure an old fade does not fight the new one.

For the fish test I already have a scenario with a free fish that fades and is destroyed and a caught fish that survives. I add a third fish from the same prefab that is caught only after the existing 0.5 s run, when the free fish's alpha is checked to be between 0.1 and 0.9, so it is mid-fade. After the final 0.55 s the free one must be gone, the caught one alive, and the late one's alpha above 0.7. That shows it is fading back in, not frozen.

For RotateJiggle, an empty rotations array is the inspector default. The cycling logic probably indexes or wraps by the array length and needs a look for that case. The expected outcome is that the object still takes the camera-facing base rotation and applies no tilt. So in the jiggle test I add a second jiggle with an empty array and, after the full run, assert its rotation stays within .01 degrees of the same facing rotation the other jiggle uses as its baseline.